In the TotalAgility runtime setup code, the method that builds the batch variable list keeps its working list in a local named "b". The name says nothing about what the list holds, which makes the block harder to read and review. The local should have a descriptive name, with behaviour left exactly as it is.

The block creates a list, fills it from _setupDataAdapter.BatchVariableNames when that is not null, and turns each item into a string with ToString. If RepositoryDocumentID is not in the list, it sets FakeRepositoryDocumentID, logs a message and appends the name. Finally it assigns a sorted copy to _batchVariables. All of that is fine. The only problem is the single-letter local "b", which makes a reader look back to see what it is while following the Contains, Add and OrderBy calls. I plan to rename it to batchVariableNames. That matches the lambda parameter batchVariableName already used in the Select, and it does not collide with the _batchVariables field.

This is a pure rename inside one method. The null check, the case-sensitive Contains, the fake-entry flag and log text, and the default-comparer ordering all stay untouched, and the existing comments still describe the code accurately. Since the local is not visible outside the method, nothing else has to change. Any existing tests on the resulting list and flag should pass without modification, and no new test is needed.